The campaign tests still use "DriveAhead" as their example campaign name. The promotion we run through the backend is now "Spring", so the tests read as if they cover a retired campaign. Please update the tests to use "Spring" and keep the behaviour they check unchanged. That behaviour is: no campaign shows before the backend initialises, and a listed campaign shows only when its countries include the player's country or "ALL".

The tests already check the right behaviour. One test asserts that before the backend is initialised, `activeCampaigns` is empty and `ShouldShowCampaign` returns false. The theory `ACampaignShowsOnlyInItsCountries` puts a campaign into `run.Game.activeCampaigns` with a one-country set, sets `PlayerData.countryCode`, and expects `ShouldShowCampaign` to follow the rule: show when the set holds the player's country or "ALL", hide for a null or different country, and hide when the listed campaign has a different name. The only stale part is the name "DriveAhead", which is hardcoded in the inline data, in the call inside the theory's body, and in the call in the test that runs before the backend initialises.

I'll rename it to "Spring" everywhere in the file. The rows must match the string the body queries, otherwise the "ALL" and "DE"/"DE" rows would start failing. The "other" row stays as it is so the test still shows that a campaign under another name does not turn on the queried one. I'm keeping the hardcoded name rather than adding a parameter, because a literal keeps the tests easy to read. The expected booleans stay the same, including the case where a null player country does not match "DE" but does match "ALL". Whether production code depends on the literal "Spring" still needs a look, but this change only touches the tests.